The reconciliation result listener no longer compiles against the updated plugin logging API. Its log calls still use the old level names (the misspelled Infomation, and Error), and those names no longer match the logging level enum the plugin logger expects. The listener needs to log through the current level names, at the same severities and with the same messages. Nothing about how reconciliation outcomes are reported should change: success still completes the awaited task with true, and failure or timeout still complete it with false. The plugin has to build again without any change in behaviour.

Right now each callback on the reconciliation listener writes a trace line through _pluginLogger.Log. OnSuccess, OnDisplayRequest, OnInputRequest, OnInputRequestAborted, OnPrintRequest and OnTimeout log at LoggingLevel.Infomation. OnFailure logs its entry at that level and then writes two lines at LoggingLevel.Error: one with result.Error and one with result.AdditionalReason. OnSuccess completes TCS with true. OnFailure and OnTimeout complete it with false. All three use TrySetResult, so only the first outcome counts. The display, input, input-aborted and print callbacks only log.

The logging level enum the plugin logger takes now probably uses upper-case member names: INFO, ERROR, TRACE and DEBUG. That means every reference to Infomation and Error here breaks the build. The same rename reaches the admin, login and transaction status listeners as well. Those listeners also move onto other renamed enum values, ConnectionStatus.Active and ResultCode.Error. This listener uses neither of those, so only its log levels need to change.

I map each old level to its direct counterpart: Infomation becomes INFO and Error becomes ERROR. I keep every message string exactly as it is, so existing log output and anything that greps it stays the same. I could add a local alias or a small wrapper that hides the enum names. I'm not doing that, because the sibling listeners reference LoggingLevel directly, and one listener with its own indirection would just make it the odd one out. I leave the completion logic alone on purpose. The TrySetResult calls and their true/false values stay as they are, as does the comment about later outcomes being ignored. The callbacks that only log still only log. One thing I still need to check is whether other code in the plugin uses the old level names. If any remains, the build will probably still fail, so I'll search the whole project for Infomation, Error, Trace and Debug used as LoggingLevel members.

This is a rename, so the compiler is the main check. A test should still pin down that nothing drifted. OnSuccess completes the task with true, OnFailure with false and OnTimeout with false. A second outcome after the first does not change the result or throw. With a fake logger, OnFailure should record one INFO entry followed by two ERROR entries holding the error and the additional reason. Every other callback should record exactly one INFO entry with its method name.